In the negotiation-phase test that measures T_terminate after an ADT/2o packet, a run with no coil-voltage reference and no 4066 message found after the packet throws on a null reference. The exception handler then swallows it, so T_terminate is never reported and the user gets no explanation. In that case the test should end with a clear inconclusive result and a description saying why the measurement could not be made.

Today, when `con` is null, the code falls through to `GetT_terminate` with `lastenconegPckt`, even if that is null. Right after that it dereferences `lastenconegPckt.iMsgInd` to look up the preceding analog Configuration message, and it reads `lastenconegPckt.dStartTime` in the 60-second detach check. A missing 4066 message therefore turns into an exception. The surrounding handler catches it and leaves T_terminate unreported. That is the silent failure the user sees.

I will make the `else` branch conditional on `lastenconegPckt` being non-null. When it is null, I write an explicit description ("Could not find 4066 message after ADT/2o packet, unable to measure T_terminate") and set `TestResult._NonCnclsv`. Throwing a more specific exception would still route through the handler and lose the result. The CFG lookup has to become guarded as well: `cfg` is set to null when there is no packet. The detach comparison should use the null-conditional on `lastenconegPckt` too. Because a lifted comparison with a null operand is false, the "failed to detach within 1min" override is simply skipped. The inconclusive verdict just recorded is not overwritten by a second, misleading one.

A test should cover three cases. First, `con` null with no 4066 after the ADT/2o: no exception, an inconclusive result, and exactly that description. Second, the path with a 4066 present still measures normally. Third, the 60-second override still fires when the CFG is present and more than 60 s earlier.